The Grasshopper goo wrappers in ZenviNia.GH.Structure, among them GH_DesignCode, GH_DesignTask and GH_SolverTask, throw a NullReferenceException from ToString when they hold no value, as they do after the parameterless constructor. Grasshopper calls ToString often, for tooltips, panels and parameter previews, so an empty wrapper can break the display or raise errors. An empty wrapper's ToString should return an empty string instead of throwing. The doc comments that now warn about the exception should say this instead.

Each goo type in this namespace overrides ToString by calling Value.ToString() directly. The parameterless constructors, such as GH_DesignCode() : base() and GH_DesignTask() : base(), leave Value null. The doc comments on those constructors say so and warn that ToString throws. Grasshopper makes default instances through these constructors and asks for their string form when it builds UI, so the throw is easy to hit. GH_SolverTask in the other file has the same pattern and the same warning comment.

The fix I want is narrow: check Value for null inside each ToString and return string.Empty in that case, otherwise keep delegating to Value.ToString(). I could give the wrappers a default Value in the parameterless constructor instead. But that would make an "empty" goo look populated, which matters because IsValid returns true on at least GH_SolverTask. Some of the wrapped types may also have no sensible default. A placeholder text like "Null" is another option, but an empty string keeps panels clean and does not invent a label. The checks should be identical in every wrapper: the six ToString overrides in this file and the one-line override in GH_SolverTask. That way no type is left behind. The XML comments on the constructors and on GH_SolverTask.ToString need rewording so they describe the new behaviour.

Edge cases: a wrapped object whose own ToString returns null still passes through unchanged, and that is fine. Duplicate on an empty wrapper probably still copies the null Value, and ToString on the copy now works too. A test should build each wrapper with its parameterless constructor and assert that ToString returns string.Empty without throwing. It should also check that a populated wrapper still returns the wrapped value's ToString.